Toggling a deviation group's visibility fails when the group contains no deviation instances in the current view. The hide/unhide call then gets an empty list, and the visibility update breaks. Empty groups should simply be skipped, so toggling works for every group.

Right now, for each deviation group, the code collects instances into the `deviationElements` ElementSet. Then it calls `view.UnhideElements` or `view.HideElements` with their ids, picking one by `deviationGroup.Selected`. It does this even when nothing was inserted. Revit's hide/unhide methods probably reject an empty id collection with an argument exception, and that would abort the whole visibility pass for the view. I'll wrap both branches in a check on `deviationElements.IsEmpty`. I'd rather do that than catch the exception: it skips only the call that can't succeed and leaves other errors visible.

The tag handling right after this starts from its own new `tagElements` set. It probably needs the same empty guard before it calls hide/unhide, and I still need to look at that. A test should toggle a group that has no instances in the view, in both the selected and unselected states, and expect no exception. A second check should confirm that non-empty groups still hide and unhide as before.